The property grid can't yet build entries straight from an object's reflected fields and properties. It should do so for every inspected object, treat readonly fields and properties without a public setter as read-only, and show a field's Unity [Header] text, so inspected objects display and edit correctly.

Today PropertyInfoBase has one general constructor. It takes a name, a type, a getter, an optional setter and the target items, and it resolves a TypeConverter from the property type. Anything built from reflection has to wrap FieldInfo or PropertyInfo in delegates by hand, and each caller has to decide writability itself. That is where readonly fields or private setters could wrongly end up editable. I'll add two private constructors that chain to the general one. I'll pass the reflection members' GetValue and SetValue method groups directly, which probably fit the existing delegate parameters.

Writability is decided once. An init-only field gets a null setter. A property gets its setter only when SetMethod exists and is public, so a missing or non-public setter gives a read-only entry. A field's Header comes from Unity's HeaderAttribute; properties get none, since that attribute targets fields. Because these constructors are private, I still need to check which static factory or caller inside the class will use them. Tests should pin down that readonly fields and private-setter properties come out read-only, that writable members round-trip a value, and that a [Header] label is carried through.